SectionTests has its own copy of the logic that copies sample.dat and sample_afm.dat into a fresh temp folder. The same logic already exists in the open/save tests. Keeping two copies risks them drifting apart when the sample fixtures change. The test should reuse the existing copying logic.

In SectionTests, OpenSample gets a folder from TestApp.TempDir. It loops over sample.dat and sample_afm.dat, copying each one's bytes from TestApp.SampleDir so the files are writable. Next it optionally replaces text in sample.dat, opens the file through the private OpenFile, and returns the path. OpenSaveTests.CopySamples does exactly the same folder setup and returns the directory. Right now it is Private Shared, so SectionTests cannot call it.

I am making CopySamples Friend, not Public. Friend is enough for a call from inside the same test assembly, and it keeps the helper out of any wider surface. I could instead move the helper into TestApp. That would touch more code, so I am leaving it where it is for now. The find/replace step and the OpenFile call still run after the copy, on the returned directory, exactly as before. The existing section tests should keep passing unchanged; I am relying on them rather than adding new tests.